The "Data Source" checks in `Test()` and in the property that reports whether a data source is set each repeat the same lookup boilerplate. This makes the intent hard to read. Both should read the value as simply as the other connection properties do, with unchanged behaviour for absent, empty and non-string values.

Right now both `Test()` and the validity property declare an `object`, call `base.ConnectionStringBuilder.TryGetValue("Data Source", out value)`, and then work with the result. The comments explain why: the builder's indexer throws on a missing key, and `TryGetValue` leaves null instead. That is three lines of ceremony in two places. The class we derive from probably exposes its own indexer that already returns null for an absent key. If it does, `base["Data Source"]` says the same thing in one expression. I still need to confirm that indexer does not throw and does not normalise values differently from the builder.

The edge cases must stay as they are. In `Test()`, an absent key or an empty string must still throw `InvalidOperationException` with "Data Source has not been set". A non-string value also lands there, via `as string`. In the property, the hard `(string)` cast stays, so a present non-string value still throws. I'll update the comments to credit the properties' indexer. Tests should cover absent, empty, a valid path, and a non-string value for both members.